When the backdoor's SelectServer button drops the game connection, the player lands back on the "Enter" login level, never on the server picker. The button is meant to let a developer pick another server address and sign in again with the same account.

Right now, the connection-loss handler records only ShowDialogError. On the next FixedUpdate, DeleteConnection calls DisconnectionManager.Disconnect with that flag alone. Disconnect then always reconnects through LoginLevel. The error string reaches the handler, but it is never passed on, so the manager cannot tell a deliberate "Disconnection" from a real network loss. I'll store the error next to ShowDialogError and pass both to Disconnect. Like the flag, it is kept only until the next FixedUpdate, and a later loss event overwrites it.

In the manager, Reconnect takes the target level. The ServerSelection level is chosen only when no dialog is shown and the error is exactly "Disconnection". The dialog path and the plain reconnect path still use LoginLevel. The log line should include the error too. A test should click SelectServerButton and check that the picker appears. It then types an address, clicks OK, and checks that the same account's gold (150) comes back.